The social-post and unicode-setup code in ImmunityEngine is hard to read. SocialPost declares its Twitter and Facebook status flags as false and then overwrites them a few lines later, and every plugin call carries a global:: prefix. The unicode setup loop copies unicodeObjects into a local array, caches its length, and casts GetComponent results only to compare them with null. I'd like this tidied so the code states plainly what it does, with no change in behaviour. Posting to Twitter and Facebook, the analytics events, and the SetupUnicode calls must all work exactly as they do now.

Today SocialPost declares twitterLoggedIn and facebookSessionValid as false, declares message, and only then assigns the flags from global::TwitterAndroid.isLoggedIn() and global::FacebookAndroid.isSessionValid(). The first assignments are dead. The global:: qualifiers on the posting calls add noise. The unicode setup block aliases unicodeObjects into objectsToSetup, stores its Length in objectCount, and runs a while loop. For each element it checks for null, then casts GetComponent(typeof(DeleteDependingOnLocalization)) and GetComponent(typeof(DeleteDependingOnResolution)) to their concrete types just to compare with null, and then calls GetComponent again to fetch the component and call SetupUnicode. The comment says objects may carry either component, both, or neither, and each one found is set up on its own.

None of this is a bug. It is indirection that hides intent, and the same cleanup is going on across the other behaviours. I'll initialise the two flags directly from the plugin calls at their declaration. The calls are made in the same order and before the PlayerPrefs lookup for SOCIAL_POST, as now, so only the declarations become shorter. I'll drop the global:: prefixes, which is fine as long as nothing nearer in scope is called TwitterAndroid or FacebookAndroid. That still needs a check; if something is, the prefix has to stay.

For the loop, I'll index unicodeObjects directly and compare GetComponent's result with null without the cast. The cast only narrowed the static type; the null comparison on the returned Component behaves the same. I'm keeping the while shape, the two independent if blocks, and the cast on the assignment lines, so that the either, both, or neither behaviour stays exactly as it is. I could fetch each component once into a local instead of calling GetComponent twice, but that is a separate change. For now I want the logic to stay the same shape.

One subtle point is that the old loop read its length once, while the new one reads unicodeObjects.Length on each pass. If unicodeObjects were a field that SetupUnicode could replace, the loop might see a different array. I expect nothing reassigns it during setup, but that is worth confirming before I rely on it. A null array would throw in both versions, and null elements are still skipped.

The Flurry events and the post URLs and message text stay as they are. A test should check that SocialPost posts only to the services that report logged-in or valid sessions and logs the matching Flurry event for each. It should also check that, across a mix of objects carrying one component, both, neither, and null entries, SetupUnicode runs exactly once on each component present.